Animated hints do not appear the way the chosen setting says. Asking for a fade-in makes the hint slide upward, asking for upward slides it downward, and asking for downward fades it in instead. Each hint animation setting should produce exactly the effect it names, so that hints fade or slide in the direction users and developers expect.

The lookup table that turns an animation side into AnimateWindow flags holds 0x8, 0x4, 0x80000, and its own comment says it is indexed by side values 0 to 2. With the sides ordered as fade, up, down, slot 0 gets AW_VER_NEGATIVE, slot 1 gets AW_VER_POSITIVE and slot 2 gets AW_BLEND. Every setting is therefore shifted by one. I am declaring the side enum explicitly as Blend, Upward, Downward in Elrevia.Vcl and reordering the table to 0x80000, 0x8, 0x4, so the mapping is fixed. I am also documenting that order next to the table so the two stay in step. I am choosing to reorder the table rather than the enum because the enum order is probably what callers and stored settings already rely on.

The table is also oddly shaped. It is a one-byte struct whose static constructor forces the class constructor of Elrevia.Vcl.Units.Controls to run. A plain static class with an initialized field is enough. I still need to check that nothing depends on that forced initialization as a side effect. I also need to check that callers index the table by the enum value, and that any earlier declaration of the enum elsewhere is removed. A test should pin each side to its flag: Blend to AW_BLEND, Upward to AW_VER_NEGATIVE, Downward to AW_VER_POSITIVE.